Several game-balance numbers are written straight into the code as literals and repeated across the mod. One is the 480 skill cap used when granting trade XP, capping hero skills and training soldiers. Others are relation thresholds and bonuses. Tuning the cap means hunting down every copy and risks leaving them out of step. The cap should be one shared value that every check agrees on.

In this file, two places grant one level's worth of Trade XP to the main hero, but only while `Hero.MainHero.GetSkillValue(DefaultSkills.Trade)` is below the literal 480. One is the trade path around line 406 and the other is the food purchase that raises `town.FoodStocks`. The same 480 appears in other files: the clamp on Bow, Crossbow, OneHanded, TwoHanded and Riding, and the soldier training and kill-XP checks. Because it is copied everywhere, changing the cap is error-prone. I'll point both checks here at `LogicArms.maxSkillLevel`, the shared value the other files use for the same cap. I'm reusing that holder instead of adding a local constant so there is a single source of truth.

The strict `<` comparison stays as it is. So does the XP amount from `GetXpAmountForSkillLevelChange`. Some other sites use `<=` or `>`, and I'm preserving each one's existing operator rather than unifying them. A test should confirm that Trade XP is still granted just below the cap and withheld at it.